The wheelchair builder's main form still uses the old Permobil-prefixed dialog forms, colour palette and serial-number prompt throughout the matching-file read path for both ICS3 and ICS4. The shared UI library it builds on now exposes these components under a new brand prefix, so the application no longer lines up with it. The app should use the library's current names everywhere. The read flow, the dialogs, the prompts and the green/red/light-green status colouring should behave exactly as they do today. Nothing the user sees should change apart from the branding.

The matching-file read chain in this part of MainForm runs as a series of callbacks. It opens a dialog-result form, enters configuration mode for ICS3, and then reads the wheelchair serial number, the master serial, the seating and chassis types, the firmware, model and UI revisions, latched drive and the stored configuration file. For ICS4 it reads the serial, the configuration information and the wheelchair type. Every step takes the progress form as a PermobilDialogResultForm parameter. The labels are coloured through PermobilColors.Green, Red and LightGreen, and an invalid ICS3 serial with no command-line serial brings up a PermobilWheelchairSerialNumberForm. The logic is sound. The problem is only that these type names follow the old branding, which probably no longer matches what the UI library provides.

I am doing a pure rename to the Lorvatix-prefixed equivalents: LorvatixDialogResultForm, LorvatixColors and LorvatixWheelchairSerialNumberForm, with the base class becoming LorvatixMainForm. I considered keeping the old names through aliases or thin subclasses, but that would leave two vocabularies side by side and hide the rebrand. Renaming at each use site keeps the code honest. I am also not reworking the callback chain, the serial validation or the colour selection. Mixing behaviour changes into a rename would make it hard to check that nothing broke.

This work spans several files. MainForm is a partial class spread across many of them, and every part that names a base class must name the same one. So the base class has to move to LorvatixMainForm in every partial at once, not just where it is convenient. The same sweep has to reach the other read chains, such as ReadSettings_Ics3_HandleWheelchairSerialNumber, which takes a progress form, and the node verification code, which sets StatusColor. The other partials also need a look for anything else that changed in the library. The main-form methods elsewhere appear to need the renamed please-wait translation key, Progress_PleaseWait, and a static import of DialogResults, so I will check each usage there, not assume.

I need to confirm a few things before relying on the rename being behaviour-neutral. LorvatixDialogResultForm must accept the same constructor arguments: owner, flag, translated text, and the cancel key. LorvatixWheelchairSerialNumberForm must still take the owner, the Generic<long> holder and the development-PC flag. LorvatixColors must define Green, Red and LightGreen with the same values. The nested ternary for the matching config file depends on all three. A firmware revision below WheelchairSystem.OldVersion gives red, a full firmware/model/UI match gives green, and anything else gives light green. If LightGreen were missing or changed, the only visual difference between an exact and a partial match would quietly disappear.

The edge cases stay exactly where they are. An ICS3 serial that fails long.TryParse is still invalid, and the prompt still starts at 0. An ICS4 serial still needs exactly two space-separated parts with a numeric first part, and an invalid one is only coloured red, never rewritten. The hard-coded "F5VS_gm-tilt" label for ICS4 is left as it is. None of these conditions should be touched.

For verification, the build is the first gate, since a missed identifier in any partial will fail to compile. Beyond that, a test should pin the label colours: green for a valid ICS3 or ICS4 serial and red for an invalid one. For the matching configuration file it should check red for old firmware, green for an exact revision match and light green for a partial match. It should also confirm that cancelling the serial-number prompt still leaves the chain running with the serial unchanged.